The lucky-cat task refuses to spend diamonds when the player's balance exactly equals the cost. It shows the not-enough-money path even though the player can afford it. A player whose balance exactly covers the cost should be able to complete the task.

DoTask checks for remaining tries and a current task, then compares the Diamond currency's Stack against task.CompleteValue with a strict greater-than. A balance equal to the cost therefore falls into the not-enough-money branch instead of reaching Protocol_activity.CompleteTask. The doc comment even states this behaviour outright. That is an off-by-one, not intended design: a balance equal to the price covers it. The fix is to change the comparison to greater-than-or-equal and reword the summary so it says the balance must cover the cost.

I keep the check on the client side rather than reshaping the flow, since the server probably validates again anyway. Other diamond-spend sites may share the same strict comparison and still need a look. A test should pin down all three cases. At exactly CompleteValue, CompleteTask is sent. One diamond below, the not-enough path runs. Above the cost, completion still proceeds.